The UI test for the photo canvas does not check two behaviours users rely on. First, a second left click on a photo that is already zoomed should make it fill the view, and the program should then know that the photo's full-size bitmap is displayed. Second, holding Shift while right-clicking a photo should open that photo's thumbnail context menu exactly once, with the clicked photo as the highlighted one. Both can regress silently, so the test should cover them.

Today the zoom section of the test clicks a photo once, pumps messages, reads the scale into `zoomed`, and asserts it is more than 1.5 times the home scale. It then right-clicks and checks that the scale shrinks. After that it left-clicks again and pumps, but asserts nothing about that click before pressing `btnHome`. So the fill-the-view step and the full-size load are never checked. I want to keep the 1.5× check right after the first click, then click again and wait until `Globals.HiresPhoto` is the clicked photo. The full-size load is probably asynchronous, so I loop up to 50 times, pumping 100 ms each pass, and stop as soon as it matches. Then I assert with `Assert.Same`. `zoomed` must be read after the second click, so the right-click check compares against the fully zoomed scale. The trailing left click becomes redundant, and I drop it.

For the Shift plus right-click case, the risk is that a modal `ContextMenu` blocks the test thread. I hook `contextMenuPMImage.Popup`, count popups, and capture `HilitedImage` at that moment. I also start a WinForms `Timer` that closes the menu after 300 ms through the non-public `Hide` method via reflection, since there is no public way to close it. The timer stops itself before closing, so it fires only once. Shift is released in a `finally` block so a failing click cannot leave the key held for later steps.

The assertions pin exactly one popup and that the highlighted image is `Image(a[0])`. That catches both a missing menu and a menu opened twice or for the wrong photo. No production code needs to change for this.